In the level-select snapping handlers, the out value returned by the closest-item lookup is stored in a variable named `v`, which says nothing about what it holds. Readers have to look up the scroll API to learn it is a distance. The wanted outcome is a self-describing name, with behaviour unchanged.

Both OnSnappingStarted and OnSnappingEndedorCanceled call scrollRect.GetViewsHolderOfClosestItemToViewportPoint(0.5f, 0.5f, out v) and cast the result to LevelSelectViewsHolder. The float they receive is never used afterwards in the lines I'm touching; it exists only to satisfy the out parameter. Judging by the method's name and how it is used here, the value is probably the distance from the viewport centre to the closest item. So I'm renaming it to `distance` in both handlers.

I considered a discard (`out _`), since the value goes unread. But that depends on the C# version this Unity project compiles with, which I still need to check. It would also hide what the API returns. A named local is the smaller and safer choice. The rename is purely local: each variable is declared inside its method and nothing else in the file or elsewhere refers to it. Nothing else needs to change, and there's no behaviour to test. A compile and a quick snap in the level select are enough to confirm it.